Changing a marker's MarkerColor at runtime has no visible effect: markers keep drawing in their old colour. Also, every paint of a marker creates GDI+ pens and a text brush and never releases them. Repainting charts with many markers steadily consumes GDI handles. Markers should follow the colour they are given and stop leaking drawing objects on each paint.

Paint builds each marker's Pen from this.brush, not from color. The MarkerColor setter only stores color and never touches brush, so a colour set after construction is ignored in drawing. I'll rebuild brush as a SolidBrush of the new colour inside the setter. That keeps Paint as it is, instead of having Paint build a brush from color on every call. A test should set MarkerColor on an existing marker and check that the drawn pixels use the new colour, for every style Paint handles.

The leak comes from the branches of Paint that create a Pen for the cross, StockMin/StockMax and ArrowUp/ArrowDown styles and drop it. The marker text also gets a new SolidBrush(markerTextColor) on every paint that is never released. I'll dispose each pen right after drawing, and scope the text brush to the DrawString call. The same cleanup is being done for pens, brushes, regions, matrices and string formats in the other chart classes, so this class follows that pattern.